When the stocktake update ends abnormally, part of its work is already saved. The stocktake control dates are written for each target store, and the previous count's stock records for the same date are deleted, before the run's database transaction starts. A failed run can therefore leave TANAKAN rows behind, or leave earlier stock data deleted with nothing in its place. A failed run should leave the database as it was. A cancelled run after a successful one should keep what that one wrote.

Right now mtrnOracle is opened only after Fnc売価還元_Main has computed the ratios. Fnc棚卸管理設定 and Fnc前回棚卸削除 both run earlier. Their own comments say they write "before the transaction", so those writes stand on their own. When a later step fails, the failure branch rolls back only the stock records, the history and the store end mark. The control rows and the deletion stay. That is the gap: TANAKAN is left filled and old counts are gone after a run that reports 異常終了.

I'll move BeginTransaction to just before Fnc棚卸管理設定, after sub部門設定_To_gdtbBumon, which only fills an in-memory table. Every write then shares one commit. I don't want to undo the earlier writes by hand or reorder the steps, because a single transaction covers the deletion as well. Once the transaction always starts in this run, the old guard in the failure branch has no job left. It checked for a null mtrnOracle or one already committed by an earlier run, so I'll call Rollback directly. That holds only if every path into that branch goes through the new BeginTransaction. The cancel path in particular still needs a look. If it skips the begin, Rollback would hit the previous run's committed transaction. I'll also update the comments on the two helpers to say they run inside mtrnOracle, and fix the commit comment.

The test should pin down three things. After a failed run, TANAKAN has no rows for the test stores, alongside the existing checks on stock, history and TENPO. After a successful run, four stock records exist. A following cancelled run reports 異常終了 and still leaves those four records.